This form file imports namespaces it does not appear to need: Alvavik.BusinessHybrid._Entities, Alvavik.BusinessHybrid.LogicLibrary and Alvavik.CommonHybrid.Security. They clutter the header and may make the build depend on projects it should not need. The imports should be trimmed so the form compiles against only what it really uses, with unchanged behaviour.

The form's header pulls in those three namespaces alongside the ones it clearly relies on, such as Alvavik.BusinessHybrid.Security, Entities, Interfaces and Language. As far as I can tell, none of its types come from the three. Alvavik.CommonHybrid.Security also worries me. It sits next to Alvavik.BusinessHybrid.Security, so a short reference like Security.RedSecurity could become unclear. I could alias one of them or qualify every use in full. Dropping the import is cleaner, though, because nothing here should need it. The same tidy-up is going on across the other WinUIHybrid files.

The risk is a type that really does come from one of these namespaces, perhaps an underscore-prefixed entity class or a helper. Before I drop each import, I need to check that every identifier in the file still resolves to the same type and not to a different type of the same name. The BusinessHybrid.Security import stays. The check is simple: the project builds without new errors or ambiguity warnings, and the form still opens and behaves as it did.